A few mesh tools in the pmx scripting facade are still refused with an error saying they are "not available in this build of the program". Scripts that rely on them cannot run. They should reach the program's real mesh functionality like every other facade call.

`ControllerPythonMeshGateway` connects the pmx mesh and part facade to the `Controller` and sends CAD operations to the NetGen kernel. Its header comment says some mesh tools are not written and are refused. The refusal is the `NotAvailable` helper, which builds a `PythonAPIException` with that message. Once every such call is routed to a working implementation, the helper has no callers. So I drop it along with the sentence in the header comment, rather than leave a dead helper that invites new refusals. Before deleting it, I still need to confirm that nothing in the file still calls `NotAvailable`.

The circle fitting in the companion `GetCircle` currently computes the circumcenter inline from cross and dot products. I replace that with `FeMesh.GetCircumcenter`, so the same geometry is not kept in two places. The radius becomes the distance from `p1` to the returned center. Collinear points made `nn` zero in the old formula, and I still need to check how `GetCircumcenter` handles that case. A test should pin down that the previously refused tools no longer raise that message. It should also check that the circle through three known points gives the expected center, normal and radius.